The card's application type has an opaque name, `an`, and so do several settings methods (`A`, `a`, `B`, `b`, `I`, `E`, `F`). This makes the card-reading, settings and export code hard to follow. The type and methods should have descriptive names, and behaviour should not change.

In this file, `D()` returns the card's applications and `l()` returns the AIDs that key slots mention but the application list lacks. Both build each entry with `new an(aid)` and return `an[]`. The type only wraps an AID string, which the XML export reads through `record.AID`. The name says nothing about that, so I am giving it the descriptive name `ApplicationRecord` in namespace `a`. Both methods switch to the new type. Their logic stays the same: `Select`, `Distinct`, `Except(Applications)`, `ToArray`.

Callers have to follow the rename. The export loop types its loop variable by name. `FolderSettings.GN`, a list of the old type, becomes `Applications`. Any other code that names `an` still needs a look. In `FolderSettings`, the `A`/`a`/`B`/`b` setters get descriptive names. `G()` only returned `Path.DirectorySeparatorChar`, so it goes, and the startup code uses that character directly. That file's `System.IO` import becomes unused. I am keeping `D` and `l` as they are here so this step stays small. A test should check that `D().Concat(l())` still yields the same AIDs, in the same order, without duplicates.